The core module of GartaRix does nothing beyond registering its own assembly. Multi-tenancy is off. There is no default UI theme and no default language. Simplified Chinese is not a language option. The "CalrivexZero" localization source does not exist. Nothing provides a session that exposes the user's real name, user name, email and avatar. Session services, layout view models and other code need all of these. They should be configured when the module starts, so the web app shows localized Chinese text and current-user details.

Right now GartaRixCoreModule depends on CalrivexZeroEfModule and only calls RegisterAssemblyByConvention in Initialize. It has no PreInitialize. The new session and layout code resolves an ICalrivexSession and reads RealName, UserName, EmailAddress and AvatarImagePath from it. SessionAppService also reads UserId and TenantId, so the tenant concept has to be live. I'm adding a PreInitialize that does several things. It turns MultiTenancy on. It sets the SettingDefaults for UiThemes.SettingName to "red" and for LocalizationSettingNames.DefaultLanguage to "zh-Hans". It adds a zh-Hans LanguageInfo marked as default, and it creates a dictionary-based "CalrivexZero" source.

The XML dictionaries are loaded as an extension to that source, from Localization/SourceFiles under the app base directory. I'm not baking the files into the assembly. I guard with Directory.Exists so that a host without that folder, such as a test runner, still starts, with empty dictionaries. Whether IwbXmlFileLocalizationDictionaryProvider handles the "Calrivex" file prefix correctly still needs a look.

In Initialize I register CalrivexSession<User> as both ICalrivexSession and IAbpSession, transient. Anything that asks for IAbpSession then gets the richer implementation. I register it explicitly rather than relying on convention, because convention registration wouldn't expose the generic type under both interfaces. A test should check three things: both interfaces resolve to CalrivexSession<User>, the default language is zh-Hans, and startup succeeds when the localization folder is missing.